Zombies from later waves always start with 100 health, whatever the spawner intends. This holds whether a zombie is freshly pooled or reused. The second wave should spawn zombies with 150 health, with the health bar spanning that value, so that difficulty scales with the waves as designed.

In its setup, Enemy sets the bar's maxValue and value from enemyHealth. Earlier in the same setup it hard-assigns enemyHealth = 100. Anything the spawner writes into enemyHealth beforehand is overwritten, so every zombie ends up at 100, and the bar max is 100 too. The fix is to stop resetting it in Enemy and let the spawner's value stand. The bar code already reads enemyHealth after that point, so it will follow the spawner's value once the reset is gone. I also need to reword the comment that says the bar spans 0 to 100.

I am relying on the spawner assigning enemyHealth before this setup runs, for pooled objects as well as new ones. I still need to confirm that ordering in the Spawner. If some path never sets it, the bar would take whatever enemyHealth already holds. That is probably the inspector default or a reused zombie's leftover, possibly dead, value.

A test should advance into the second wave and check each active zombie. It should expect five active zombies, and each should have enemyHealth and enemyHPBar.maxValue both equal to 150, covering reused and fresh instances alike.